Sale factors tied to a reception don't build today. The reception-material handling still calls an old helper, and there are stale or wrong using directives pointing at namespaces and types that no longer exist. Adding and editing sale factors with a ReceptionId should compile and save the reception materials again.

Right now the edit path, when editSaleFactorDto.ReceptionId is set, calls AddReceptionMaterials(details, receptionId, true). The add path in the other partial file makes the same call with false. The SaleFactorService partial files seem to have drifted apart. Reception-material saving probably now goes through SaveMaterialsAsync, which takes the reception id first and then the details and the edit flag. So I'll switch both call sites to SaveMaterialsAsync(receptionId, details, flag) and keep the flag values as they are: true for edit, false for add.

Several usings also fail. VelraNo.Application.Constants and DTOs.Common aren't used here. AccountingDeleteAccountDocumentModel is a type, not a namespace, so this file needs it as a using static. The other partials have similar dead imports, plus a request constructor that should use an initializer. I still need to check that SaveMaterialsAsync's parameter order and edit semantics really match the old helper. A test should show that editing with a ReceptionId replaces the reception's materials rather than duplicating them.